The trade-side names read from the market's point of view (MarketBuys, MarketSells), while callers, negotiation hooks and price listings think from the trader's side. That makes the buy and sell paths easy to confuse. Trade sides should be named from the trader's side, Buy for the ask and Sell for the bid, with every quote keeping its current price. The arrivals pruning predicate also needs a readable name.

Today, when a resident sells its carried goods to a settlement, the price comes from Quote with TradeSide.MarketBuys. When it buys from the market's stock above the reserve, the price comes from TradeSide.MarketSells. Everyone reading these calls has to flip the perspective in their head. That includes whoever writes a NegotiationFactor, which receives the side. So I'm renaming the enum to the trader's view. MarketBuys becomes Sell, the bid the market pays a seller. MarketSells becomes Buy, the ask a buyer pays.

The risk is mapping a name the wrong way, which would silently swap bid and ask. Every call site has to be checked against what it means, not by text replacement. That covers the resident trade loop here, the reserve and commit paths in the venue code, and the public price listing.

If TradeSide is ever stored or sent as a number, the new member order matters, and that still needs a look. ArrivalsToday prunes with a predicate called rm, whose meaning is unclear. I'm renaming it Stale, along with its definition.

A test should pin down that quotes are unchanged on both sides. It should also check that NegotiationFactor sees Sell when a resident sells.